The battle test suite does not cover three behaviours that players notice right away. First, the monster's turn logic: it should use its highest-priority skill, fall back to a plain attack while that skill cools down, and then use the skill again. Second, elemental damage: a wind attack on an earth monster should land as weak damage, and the number that pops up should equal the HP the monster actually lost. Third, character animation states: an action should play, then return to standing, while death should persist until a revive. These need regression tests. Separately, the interactive host should support pressing and holding a named control for a set number of seconds.

BattleTests already drives the game through Engine.Run, Engine.Frame and Host.Tap, using helpers such as EnterBattle, Save, Turn, Lay, RunUntil and Shown. It checks things like the info label naming "Earth Beast", but nothing pins down monster AI, the element damage labels, or MonoCharacter's action state machine. I'll add three facts that reuse these helpers rather than building new fixtures.

For the AI test I step frames one at a time for up to 30*60, stopping once three skills have been recorded. Whenever the Aim object is active and the CommandWindow is inactive, I tap Attack so the player's turns keep passing. I record a skill only on the rising edge of the monsterSkillItem object's activeSelf, reading the buffLabel text from its MonoBuffItem. Without that edge check, one showing would be counted on every frame it stays visible. The expected sequence is Recovery, Attack, Recovery, which encodes priority, the cooldown fallback and the reuse of the skill. For the damage test I read the monster's RoleProperty CurrentHP before tapping Cube0 and then Attack. I run until weakDamageLabel is non-empty, then check that it equals the truncated HP difference and that normalDamageLabel stays empty, so the attack can't be reported as both kinds.

For animations I call ChangeAction directly on MonoCharacter and check CurrentAction. Attack still shows after 1 second and has become Stand 0.3 seconds later. Death still holds after 3 seconds. Revive leads to Stand after 1 second. These timings probably depend on the clip lengths, so they need a look if the assets change. In the host command loop I'll add a "hold NAME SECONDS" command. It presses at the target's screen point, runs for the given time, releases, and advances one frame, and it reports when no target matches. I'll also add the command to the usage line.